The plant simulation gets several daily numbers wrong. When a shift works on backorders, the production record created for that shift still carries the full running backorder. Producible quantity from raw materials on hand is far too large. When finished-goods space is tight, production is capped below the room actually left. Receiving raw materials can drive outstanding orders negative or update the wrong day. The detention queue releases other materials' orders into this material's stock. These errors corrupt records and costs players rely on, so each should be corrected.

I start with the backorder path. When a shift consumes backorder, the code reduces `record.runningBackorderQuantity` on the existing record, then calls `DetermineProduction`. The removed comment admits that `StartProduction` builds its own record from the previous one. So the record that represents this shift inherits the total before the reduction, and the next day's running backorder is too high. I take `ProdRecords.Count` before the call. If the list grows, I subtract `backorderQuantity` from the last entry. I only do this when a record is actually appended, because `DetermineProduction` may decide not to produce. If nothing is appended, nothing else should change. I probably also need to check whether `StartProduction` can append more than one record, since this approach assumes the last entry is the one for this shift.

The material-limited quantity multiplies each material's `boh` by its `bom`. If `bom` is the amount of material needed per unit, units producible is on-hand divided by per-unit usage. Multiplying inflates the quantity and makes `.Min()` pick the wrong bottleneck. I change all five terms to division. A zero `bom` would now be a division by zero, so I need to check how the bill-of-materials values are populated. The result of `/` also depends on the operand types, and `Math.Floor` only matters if they are floating point.

The overflow branch sets `newDiscreteQuantity` to the remaining finished-goods pallets, minus the pallets of the quantity just computed, times 250. The comments say to fill up to the brim when there isn't room for everything. Subtracting the requested pallets again leaves the plant making less than the free space allows, and the result can even go negative. The intended amount is simply `(totalFGPallets - currentFGPallets) * 250`.

On receipt, outstanding orders are rebuilt as `prevRecord.outstandingOrders` minus the received quantity, written only to today's record. That throws away any change today's record already carries, leaves tomorrow's record stale, and can go below zero. I subtract the received amount from both `todayRecord.outstandingOrders` and `tomorrowRecord.outstandingOrders`, using `SLGameController.SubtractNoNegative` so neither goes negative. I keep the `prevRecord != null` guard.

The detention loop is the worst case. It always looks at `detentionQueue[0]`, whatever its material. So while processing one raw material it can add another material's pounds to this material's `boh`, charge detention, and remove the wrong entry. It also subtracts `todayMaterialOrders[0].quantity`, which has nothing to do with the detained order and may not even exist. I use `FindIndex` to find the first entry whose `rawMaterial` matches `rawMaterial.material`. That index drives the pallet-space check, the `boh` increase, the outstanding-order subtraction on both records, the `RMDetentionCost` entry and `RemoveAt`. After `GetCurrentRMPallets()` I look the index up again, because removal shifts positions and the next detained order for this material may sit anywhere. Entries for other materials stay queued for their own pass.

Tests should cover the following. A backorder shift's new record shows the reduced running backorder, and no record is touched when none is created. Producible quantity equals the floor of `boh` over `bom` for the limiting material. When space is short, output fills exactly the free pallets. Outstanding orders on today and tomorrow go down by the received amount and stop at zero. A queue with mixed materials releases only matching orders, in queue order, while space allows, and leaves the others in place.